Cloning a refund check options object loses one setting. Every field is carried over except IncludeNegChargeBal, which always comes back as its default of true. A user who turned off negative charge balances sees that choice silently reverted in the copy. The clone should match the original exactly.

Clone builds a fresh options object, so it starts with the defaults. It then copies DateTo, IncludeAcctBalance, IsByDos and the other fields one at a time. Accounts and OptionName are copied only when they are non-empty. IncludeNegChargeBal is never assigned, so the copy keeps the default of true whatever the source says. The doc comment even records this as a known gap. Since the field is a plain bool, there is no null or empty case to guard against the way there is for the strings.

I could switch to MemberwiseClone. But that would also carry across a null or empty Accounts and an empty OptionName, and the present code deliberately keeps those at the clone's own values. So I'll add the one missing assignment next to the others and update the summary to say every field is overwritten. A test should clone an options object whose IncludeNegChargeBal is false and check that the clone is false too. It should also check that the other fields still come through.